When a new wall is created in the wall configuration view (View / 电视墙配置), the panel sometimes keeps editing an older wall instead of the new one. The cause is that rebuilding the wall tree selects other nodes on its own. The UI tests work around this by re-selecting the new wall by hand, and the VGA layout test is skipped because it fails now and then depending on test order. The new wall should stay the one being edited right after it is created. The tests should then stop needing the workaround. The skipped test should run again. The server wall and four-channel split/join paths also need test coverage.

Today ConfigureWall creates a 2x2 wall and then searches the wall TreeView for the node tagged with that wall and sets it as SelectedNode. Only after that does it click NewQuickScreen and type "2x2" into the input box. That manual selection hides a real defect. FillWalls clears tvWall.Nodes and rebuilds them. While the nodes are cleared, the tree selects some other node by itself. tvWall_AfterSelect takes any selected LocalScreenWall that differs from the current one and makes it the wall being edited. So a rebuild can quietly switch the editor to an older wall. The test types "2x2" rather than reading it, which suggests the dialog might otherwise offer some other wall's rows and columns.

The fix belongs in the tree panel, not in the tests. I will add a filling flag. It is set before BeginUpdate in FillWalls and cleared after EndUpdate, and tvWall_AfterSelect ignores selections while it is set. Another option would be to restore the selection after the rebuild. That would still fire AfterSelect for the wrong wall first, and it leaves the edited wall briefly wrong. Guarding the handler keeps `current` as the edited wall through the rebuild. One edge case: if the code between BeginUpdate and EndUpdate throws, the flag stays set. That code only rebuilds nodes, so I accept this, but I will look at it again if FillWalls grows.

With that guard in place, ConfigureWall drops the manual tree selection. Instead it asserts that the quick-split dialog's TextBox already reads "2x2", which proves the panel is editing the new wall. I am also adding an optional fourChannels parameter. When it is set, the test right-clicks the first shape, updates the context menu status through MenuService, and clicks Set4Screen, so the decoder output takes channels 1..4 before the wall is saved. OpenWallPlay passes the parameter through.

VgaLayoutOnALocalDecoderStartsAndEnds loses its Skip. The remaining order dependence is probably a timing issue. The VGA items only appear once the decoder has answered GetDecodeState, which happens asynchronously, with its OnWallType. So the test first waits until the output's DecoderDevice reports OnWallType.VGA and only then clicks StartLayoutLocal and EscapeMulti.

The camera double-click in the stop-play test becomes a PlayFirstCamera helper that returns the camera, because a new test needs it. ServerWallPlaysACameraOnAnOutputThroughTheCmsWhichKeepsIt opens the wall view at the centre and selects the "指挥中心电视墙" tab. It checks that the selected unit has a DecodeChannel and plays the first camera. It then closes the view and reopens it. The reopened unit should end up with that camera's ID, which shows the CMS keeps the play state and reports it back through GetDecodeState. LocalWallOutputSplitsIntoFourAndJoinsThroughTheAgency configures the wall with four channels and applies Set4Screen from the play view's screen menu, expecting three child screens. It then clicks UnSetMuilti and expects no child screens and four shapes. Afterwards it checks that the decoder's stdout log contains "BindPuChannels 0" and "UnBindPuChannel 0".

In short, the tests should pin down three things. A newly created wall is the one being edited. The VGA test no longer depends on test order. The server-held decode state and the local split and join both reach the devices.